Retrieving released assays fails completely when a single run's assay profile can no longer be found, for example because its profile was removed after import. One orphaned run should not break the whole listing. Such a run should still appear, flagged as having an outdated plugin and with no plugin name, while every other run keeps its normal details.

Right now GetAssayProfilePluginDetails looks up the profile by name and version with FirstOrDefault. It then dereferences assayProfile.PluginKey twice, once to compute IsPluginOutdated against pluginManager.AllPlugins and once to set PluginName. When no profile matches, assayProfile is null, the first dereference throws, and the exception brings down the whole retrieval. I could filter such runs out or throw a clearer error. But the user wants to see the run, and "outdated" already means "no usable plugin here", so a missing profile fits that meaning naturally. I treat a null profile as outdated, short-circuit before the Any check, and use a null-conditional so PluginName stays null.

Consumers of the assay also need a look. The dialog that calls GetAssayProfileOfAssayTO and initializes the plugin plots view should cope with the plugin view model not being there for such a run. The test should import a run, then change its stored profile version so no profile matches. It should then assert that this run is returned with a null PluginName and appears among the outdated runs next to the existing Run_Old, while the other runs still report QuantAnalysis.